On the home and synopsis screens, a removed media's button still appears, and deleting a personal soundtrack leaves the stale context menu entry in place. Both screens should show the current state right after a removal or refresh, with no leftover buttons or outdated menu actions.

When a button is removed, the controller filters `menu.MenuModel.Buttons` by Id, duplicates included. For a refresh, it replaces the matching entry and then starts `AskToRefreshButtonCoroutine`. Menus that keep their order, like the home and the synopsis, probably draw `CurrentOrdering` as it is rather than re-deriving it from `MenuModel.Buttons`. So a deleted button stays visible in that list, and a refreshed button is drawn from the old object. That is why Brazil still shows on the home and the soundtrack-delete action survives. I'll drop matching Ids from `CurrentOrdering` with `RemoveAll`. For refresh, I'll map `CurrentOrdering` so each entry with the selected Id becomes `selected`. Both steps need null-propagation, because not every menu keeps an ordering.

The synopsis refresh path also has to point its `MenuBarContextHolder.Source` at the new button, or the context bar keeps offering stale actions. Tests should pin three things. After removing Brazil, it must not be in `Shown(home)`. After deleting a soundtrack from the home, the delete entry must be gone from the menu. The same must hold after deleting it from inside a synopsis.